The group-role page and the GDAP page each build the same progress reply for their polling progress display. The two copies can drift apart. Both pages should return an identical progress state from one shared definition, so the display behaves the same on both.

Today both OnGetProgress handlers build their own anonymous object from the found job. Each one computes percent as 100 when the job is Finished or Total is 0, and otherwise as the integer 100 * Rows.Count / Total. The text reads "Customer {0} of {1}", with the first number capped by Math.Min(Rows.Count + 1, Total). Current, StopRequested and Finished are copied through as they are. The group-role page translates with Tr.T and the GDAP page with its own T, so the copies already differ in a small way. I will give GroupRoleJob a Progress() method that returns this object. Both handlers then become a NotFound-or-JsonResult one-liner. I am keeping the logic on the job and not in a shared page helper because the state belongs to the job.

The GDAP job probably has the same type. If it does not, that type needs a matching Progress(). I also need to check that GDAP's T and Tr.T give the same translation. A test should pin down the JSON property names, the 100% result when Total is 0, and the capped counter text.